Several gameplay bugs make runs misbehave. A player can respawn from the dead list after the shared life pool is empty. An enemy hit by several overlapping shots in one frame can be killed more than once. A Selnetec or Fentelor near two partners can join two TwinBlades at once. Breaking an enemy's shield leaves the enemy marked as shielded. When a one-player quad dies, the pilots of absent players go on the dead list, so the real player never comes back. Each case should behave as the player would expect.

Each fault comes from a flag that the sprite manager reads but never updates in the frame where it should. I plan to fix each one where it starts. I will not filter the symptoms later in the frame.

For the enemy hit, the code lowers HealthPoints and calls KillEnemy whenever HP is at or below zero. HP is never reset, so a second shot that overlaps the same enemy in the same frame sees zero HP again and calls KillEnemy a second time. That probably gives double score and double effects. I want the kill check to also require enemy.alive. I still need to confirm that KillEnemy clears alive, because the guard depends on it. I could dedupe through ToBeRemovedSprites instead, but alive is already the flag the rest of the loop uses. The merge has the same shape. Each Fentelor/Selnetec pair is checked once, and the code does test both alive flags. Nothing clears them until the end-of-frame removal, so a half close to two partners passes that test twice. Clearing alive on both halves inside the guard, before they are queued for removal and the TwinBlades is built, means the second partner finds a dead half and waits. The request flags are probably reset by TwinBlades itself, so I leave them alone here. I should check that, and I should make the comment say it.

The enemy shield branch currently carries a note that destroyed enemy shields do not clear Owner.isShield, unlike player shields. That is the bug. When the generator element breaks under a player shot, I will set GE.Owner.isShield to false next to GE.alive = false. Then the owner can take hits again, and that note goes away.

The quad death path adds all four parts to DeadPlayerAircraft whenever the list is empty. In a one-player game three of those parts belong to players who are not in play. The comment says the quad's four parts are added only when the dead list is empty. So I will add only the parts whose isActive is set, one check per part. The respawn loop walks DeadPlayerAircraft looking for a matching playerIndex. It restores HP and NP without checking the life pool, so I will also require LifePool > 0 there. A dead list that only holds real players is what lets the lone player come back. The LifePool check stops that from going past the pool.

Other parts of the project need changes alongside this. QuadAircraft should heal when the quad's own health is below max, instead of keying on pilot a. It should also snap all four pilots to the merged position. The charging rifle's release threshold and the saber part's triangle need fixing too, and the HUD should not draw score text without a font. Those belong with this work, but this file only needs the five guards and flag updates above.

Tests should pin down four things. A shot strong enough to kill the enemy lands on a live shield and leaves the enemy's HP unchanged while the shield element disappears. After that, a 100-damage shot lowers the enemy's HP by exactly 100. A Selnetec between two Fentelors yields one TwinBlades, and the second Fentelor stays put. In a one-player game, the dead list after the quad dies equals just the attacker, and that attacker reappears in PlayerSprites. Overlapping shots on one enemy should also leave KillEnemy's effects applied once, if that can be observed, for example through the score.